Some variable names in the ladder refactoring code describe their contents wrongly. One array of blocks is called bEach. A list of input/output pins is called blocksToRemove. Output names sit in arNewInputs. Rename these so a reader isn't misled, and keep behaviour exactly the same.

In the add-pin operation, the blocks resolved from each prepared path are kept in an array named bEach. That array drives the all-or-nothing check, where a null entry sets Modified to false and the method returns. It is also projected into arPath for the EditorState. The name says nothing about what the array holds. I'm renaming it to blocks and updating both uses. Nothing else in the method changes.

The same cleanup applies in nearby files. In one, the list fed to RemoveBlockPin only ever receives Input or Output paths, so I'm calling it pinsToRemove. In another, the output branch fills arNewInputs, which I'm renaming arNewOutputs. There is also a redundant (int) cast on offset, which I'll drop if offset is already an int. None of these edits should change behaviour. Existing tests should pass unchanged, including the case where a path no longer resolves and Modified ends up false.